When the level-fail test finds an audio source still playing, the failure says only that false was expected. The message should name the offending source. The goal is a failure that shows which item broke the condition, so regressions can be diagnosed without rerunning under a debugger.

In the level-fail test, I currently check that every AudioSource under SoundManager has stopped. I do it by wrapping a LINQ Any over GetComponentsInChildren in Assert.False. That works, but on failure xUnit can only report that true was not false. It can't say which source was still playing. xUnit's collection-aware assertion, Assert.DoesNotContain with a predicate, takes the collection and the filter directly and reports the matching element when it fails. This is probably also what the xUnit analyzer recommends over Assert.False with Any. Swapping to it keeps the same meaning. An empty collection still passes, and any source with isPlaying set still fails.

The same pattern shows up in the menu test, where Assert.Single is applied to a Where result. I'll pass the predicate to Assert.Single directly so that one matches this style too. Neither edit touches game code, and both tests should behave as before when things are correct.